The panel selection component in the Quamelio codebase has some naming and redundancy problems that make it harder to read than it should be. The field that holds the panel's material during a screenshot is named as if it held a texture. The tween setter's parameter is called "setter" even though it is the outline width. Each selection tween also copies the outline width into a throwaway local before using it. The code should be cleaned up so the names say what the values are and the duplicated locals are gone, with selection, clear-selection and screenshot behaviour left exactly as it is now.

Right now the panel keeps a private Material field called tempTexture. In OnScreenShot, when screenshotSwitch is on, the mesh renderer's current material goes into that field and is replaced by the screenshot material. When the switch is off, the field's value goes back onto the renderer. The name points at a texture, but the field is typed Material and holds a whole material. A reader could easily assume a texture swap is happening. Renaming it to tempMaterial fixes that. Both places that use it are in OnScreenShot, so the rename touches only those two spots.

TweenSelect takes a float named setter and writes it to m_Outline.OutlineWidth. The value is really a width. It is the tween's interpolated value, and during screenshots it is also called directly with 0 and with tempWidth. Calling the parameter width makes those direct calls read naturally.

There are three selection paths: the selected branch, the deselected branch, and OnClearSelection. Each one stores m_OutlineProperties.outlineWidth in a local d and then passes d to DOTween.To. That local adds nothing. I can pass the property straight in. It is still read at the moment the tween starts, so the end value does not change. The easing curves stay as they are: outlineAnims[0] for selecting and outlineAnims[1] for deselecting. The OnComplete callbacks that set m_Outline.enabled from isSelected also stay untouched. I am not folding the three tween calls into one shared helper. They differ in easing and in whether they have a completion callback, and this pass is meant to rename things, not restructure them.

The same kind of tidy-up is going on in other files, such as removing redundant locals and fixing misspelled delegate parameter names. That work is independent and does not depend on anything in this file. Because every change here is private or local, no caller needs updating. A test should check that a screenshot round trip puts back the exact original material and outline width. It should also check that selecting and deselecting still tween up to outlineWidth and leave the outline enabled state matching isSelected.